The time-and-growth management grid does not check what users type into it. Row 0 holds a time and row 1 holds the growth day. An entry that is not a valid time, is negative or non-numeric, or is a day above the allowed maximum should be refused. The cell should go back to its last accepted value, and an out-of-range number should show the usual range message.

The ManagementTimeAndGrowth class has no version-1 validation routine of its own. Sibling tables such as ControlCooling, ControlLighting and ManagementAlarmTest are getting the same shape of ValueValidationVer1. In that shape, time cells go through Utilities.Check_Time against help_array. Numeric cells must pass Utilities.CheckMinus and IsNumeric, then Utilities.CheckMinMaxValue, and a failure shows Language("Ac2_Msg0") through ShowMinMaxMsg. A rejected cell is written back from help_array, and an accepted one becomes the new fallback. I am following that pattern rather than the newer shared TableValidation helpers, so this table matches the other version-1 tables beside it. ManagementAlarmTest is the closest match because it also splits by row, with row 0 as the time. Here row 1 is the growth day, so min stays 0 and max is MAX_DAY.

Whatever calls this routine, probably the cell-changed handler, still needs a look to confirm it passes row and column correctly and only for version 1. Tests should cover several cases. A garbage time in row 0 should come back as what Check_Time returns. A negative or non-numeric day should silently restore the old value. A day above MAX_DAY should show the message and restore the old value. 0 and MAX_DAY themselves should be accepted, which depends on CheckMinMaxValue treating its bounds as inclusive and still needs a look.